In the building task handler, asking for progress when a task names a building the switch doesn't know crashes instead of showing progress. An unrecognised building name such as "castle" against a goal of 1 should show "0/1", the way the tech handler already does for an unknown tech number.

GetProgressStr starts with str set to an empty string and fills it from a switch on DataName, for example the shop's BuildingInfo level. It then compares Convert.ToInt32(str) with Convert.ToInt32(DataValue). When DataName matches no case, str stays empty and Convert.ToInt32 throws. The existing comment even warns that every name used by tasks needs a case. I could add a default case, or guard before converting. The smallest fix is to start str at "0", so an unmatched name simply reads as level zero. The cap against DataValue still works unchanged, because 0 never exceeds a goal and level 7 against 5 still shows "5 / 5".

The comment needs rewording to say that an unmatched name shows 0. The handler progress test should add a BuildingTaskHandler case with "castle" and goal "1" expecting "0/1", and its heading comment should mention building names.